IsOnline on NetworkSettings is declared as a nullable bool, but loading always fills it with a concrete true or false, even when the user has never saved a network choice. Callers cannot tell "never configured" apart from an explicit choice. IsOnline should come back null when nothing is stored, so callers can, for example, prompt the user.

Right now the loader creates a NetworkSettingRegistry, calls NetworkConfigLoad, and copies registry.IsOnlineModuleExec straight into IsOnline. That property is a plain bool, so whatever NetworkConfigLoad does when the value is missing, probably falling back to a default, reaches the caller as a real answer. The nullable type promises something the loader never delivers. I don't want to change NetworkSettingRegistry itself, because other code probably depends on its non-nullable property and its defaulting. Instead I'll open HKCU with NetworkSettingRegistry.RegistryKeyPath and check whether the "IsOnlineModuleExec" value exists. If it does, I use the loaded value. If not, IsOnline is null. This assumes the registry class stores this setting under that key path and value name, which still needs a check. The key must be disposed with using, and a missing key (OpenSubKey returns null) has to be treated the same as a missing value.

IsAutoInstallUpdater stays as it is. Tests should pin down three cases. With no key, IsOnline is null. With the key present but no value, IsOnline is null. With a stored false, IsOnline is false, not null.